Removing a model from a tool depends on a model editor being open for the selected model. If no editor exists, or the editor shows a different model, the remove command fails or targets the wrong model. Removal should always act on the currently selected model.

The remove-model handler reads the name from ModelEditorViewModel.Model.Name in two places: the confirmation text built with Resources.RemoveModel0FromTool, and the Tool.Models.Remove call. A comment there even admits that this assumes an editor exists for the selected model. When ModelEditorViewModel is null, or its Model is stale, the dialog can throw or name the wrong model, and the removal can hit the wrong entry. The view model already tracks the selection in Model, and after removal it resets Model to Tool.Models.FirstOrDefault(). So taking the name from Model.Name in both places is the direct fix, with no need to create an editor first.

I also rewrite the misleading comment. One remaining edge case is a null Model. The command's CanExecute probably guards against it, and that still needs a check. A test should select a model with no editor present, confirm the dialog, and assert that the selected model is the one removed and that selection falls back to the first remaining model.